The configuration reader calls ToString() on XmlNode.InnerXml in several places where it reads element values, both single values and arrays of values. InnerXml is already a string, so these calls add noise and an extra method call. Clean up these spots so values are read directly, with no change in what is returned or in how a missing element is handled.

Every place the reader pulls a value out of an XML node does the same thing. This covers the SelectSingleNode lookup with "//"+ElementName+"[1]", the two loops that fill ElementValues[i] from thisList[i], and the first-match read of thisList[0]. Each one takes InnerXml and then calls ToString() on it. InnerXml is a string property, so ToString() hands back the same string. The call adds nothing except clutter and a hint that some conversion is happening when none is.

I'll drop the ToString() calls and keep everything else as it is. Null handling is the one thing to check. If SelectSingleNode finds no match, the exception still comes from dereferencing the null node, before InnerXml is read. So the existing catch still logs it and the value stays "". The ElementValues[i] = "" pre-assignment and the Count>0 guard stay untouched. Markup inside elements is still returned as InnerXml gives it. A regression test should confirm the unchanged behaviour: a nested element returns its inner markup, a missing element returns "", and the array methods return one entry per match, in document order.